The S-record parsing switch keeps a throwaway local (d0, d1, d2) in each of the S1, S2 and S3 branches, only to pass it straight to the list. This adds noise and invites copy-paste naming drift between branches. The branches should read more simply, and the decoded bytes must stay exactly the same.

Each data-record branch reads the byte count from characters 2–3 and parses the address. It then converts the data field with StringToByteArray and appends the result to list through a local variable that is used nowhere else. The offsets and lengths differ per record type: S3 starts at 12 with (length - 5) * 2, S2 at 10 with (length - 4) * 2, and S1 at 8 with (length - 3) * 2. The locals add nothing. I want to inline the StringToByteArray call into list.AddRange and keep every Substring argument as it is, so behaviour cannot shift. I am leaving the discarded int.Parse of the address alone, even though its result is unused. It still throws on malformed hex, and removing it would change which inputs fail. This is a pure tidy-up, so nothing else should need to change. A test should still check that S1, S2 and S3 records with known data yield identical byte sequences, checksum excluded, before and after the change.